Listeners to layout element change events cannot tell apart several kinds of change. These include content refreshes, undo or redo, bulk property edits, map frame view or interaction changes, and updates to an element being edited in place. The event's hint enum should report each kind distinctly, so handlers can react precisely instead of guessing.

The hint enum in ArcGIS.Desktop.Layouts.Events currently ends at MapFrameDeactivated = 8. Entries up to that point include MapFrameNavigated and MapFrameActivated. Whatever raises element events for other situations has no value that fits, so it probably falls back to a generic hint, and subscribers cannot filter. My plan is to append new members with the next explicit values, 9 through 15: ContentsInvalidated, UndoRedone, PropertiesChanged, MapFrameViewChanged, MapFrameInteractionChanged, ModifiedElementInvalidated and ModifiedElementUpdated. Each gets a short doc comment, since the names alone are ambiguous, for example view versus interaction on a map frame.

I append the members rather than renumbering or merging them with existing ones. That keeps the existing numeric values stable for any code that stores or compares them. Folding the view and interaction changes into MapFrameNavigated or MapFrameActivated would blur what those existing hints mean. The code that raises these events still needs checking so it actually passes the new hints. Any switch over the enum may also need new cases. A test should pin the explicit values of both the old and new members and confirm that each scenario raises its matching hint.